When a unit's creatives are listed in the SpreadCenter, they appear only on screen and are never written to the local database. After the next login, the 创意 tab has nothing to show for them. The unit's creatives should be kept locally, per user, whenever the list fetches them.

Today the SpreadCenter code calls bs.GetListIdeaInfo(unitId, "") and walks the results. Inside the loop it stamps each IdeaInfo with UserInfo.userid and inserts it into the grid through Invoke. Nothing goes to the IdeaInfo table, so the 创意 tab, which probably reads local data, comes up empty until some other sync fills it. I'll stamp Userid on all items first. Then I'll open a TableAdapter<IdeaInfo> and delete the rows for this unitid and Userid before calling InsertBatch with the fresh list. Deleting first keeps a repeat listing from duplicating rows and drops creatives that are gone on the platform. Scoping the delete by Userid stops it from touching another user's rows for the same unit id. The stamping moves out of the loop so the stored rows carry the user id.

The test that adds a creative to unit 2003 already checks the platform. It should also check that the IdeaInfo table holds a row for this userid with the new title. I still need to look at whether the list reloads after the add, since the local row depends on that.